The time picker has two bugs. GetDateTime builds its date from UTC, so near midnight it can return the wrong day. When the pointer is over the selector and focus moves to another box, the selector's value is written into the box being left. Both should work as expected.

GetDateTime takes year, month and day from DateTime.UtcNow and then sets the picker's Hora, Minuto and Segundo. The result mixes a UTC date with a local time of day. The existing test only compares TimeOfDay, which hides this. Using DateTime.Now gives the local date, and the test should assert the full value equals DateTime.Today plus the time span.

In the focus case, the picker assigns _trackSelector.Value whenever the selector is reconfigured for the newly focused box. That assignment probably raises the trackbar's value-changed handler, which copies the value back into whichever field the selector was last editing. So moving from hours to minutes while hovering the selector can overwrite the hour. I'll set _editandoTrackbar around that assignment. The handler still needs a check that it honours the flag.

The test calls OnMouseHoverSelector and then focuses _tBoxMinutos. It should assert that the selector's Maximum becomes 59 and that Value stays at 5:00:00.